In the radio-artist refresh code, a local variable is misspelled as `temtRadioArtist`, and sibling host files have similar typos and vague names. These names make the code harder to read and search. Give them clear, correctly spelled names without changing behaviour.

When an entry in `_radioArtists` already has an `InputParameter` matching `treeChildItem.RadioTrackStationId`, the code finds it and sets its `Tracks` to `_activeRadio`. It then removes the first match from the list and adds the updated artist back, so each station id keeps one entry. The local holding that artist is called `temtRadioArtist`, which is a misspelling. I want to rename it to `radioArtist` in all four places it is used. The same cleanup applies in the other host files: `silentDownloadingPermision` becomes `silentDownloadingPermission`, `_localfileExists` becomes `existingFilePath`, and `ctrlscrollingportion`/`ctrlscrollingportion1` become `treeViewPeer`/`scrollProvider`.

I am keeping this a pure rename. The new RadioArtist that is created and then overwritten, and the repeated Where queries, are tempting to tidy, but changing them would mix logic changes into a naming pass. `radioArtist` does not shadow anything in this scope that I'm aware of, though the compiler will confirm that. No new test is needed. Existing behaviour should stay the same: one entry per station id, with the refreshed tracks.